When a command is sent while the connection to the JSD100 device is down, any thread waiting for that command's response hangs instead of learning that it failed. A waiter should return promptly with a failure result, so callers never block on a dead connection.

In JSDCommand's send path, the first check returns early when `_connection.Connected` is false. That early return leaves `_ev` unset and `_success` untouched, so `WaitForResponse` blocks on an event that nothing will ever signal. The fix is to set `_success = false` and signal `_ev` before returning. The waiter then wakes and reports failure. I prefer this to adding a timeout in `WaitForResponse`, because it leaves the existing wait logic alone and makes the early exit behave like any other completed send. There is also a separate issue in `GetResponseParams`. The bare catch wraps every exception as a malformed-response error, which swallows the specific bad-command and parameter-mismatch `JSDResponseException`s. Those should be rethrown as they are.

For the test, I need a disconnected `Connection`. Its constructor needs an Auditorium (WPF), so I create an uninitialized instance instead. I invoke the non-public `SendCommand` through reflection and run `WaitForResponse` on another task. The test should assert two things: the wait finishes within a bounded delay, not hanging, and its result is false.